When the limited-activity list comes back a second time, the main menu it sends to the game menu includes some buttons more than once. The menu should list each button only once, however many times the activity reply arrives. Otherwise players see duplicate entries.

In this handler a local openArr shadows the openArr field. The local starts out empty each time, but the field is never reset. The menu objects built from the local list are appended to the field on every pass. When the activity reply comes in again, the new objects land on top of the old ones, and the menu sent to HxGameMenuAccept carries repeated ids. The simplest fix is to give this.openArr a fresh empty Array right next to the local one, so each rebuild starts clean. I update the comment so it says the field is emptied. Removing entries one by one or deduplicating by id later would be more fragile. The early return above stays as it is.

The test enters town and waits until mark reaches at least 3. It then clears what it has seen and replies to "20_1" with one limited activity. It reads the EventParam of the Init event and asserts that no id appears twice.